When this activable's Reference points at several objects, only the last object actually animates. The others start their rotation or scale tween and then stop almost immediately, left partway between their start and target values. Every object in the Reference should tween fully to its target at the same time. Re-activating or deactivating one object should still freeze or restart that object's tween, without touching the tweens of its siblings. Multi-object references are a normal way to drive doors, platforms and decorations together, so half-finished transforms look broken in the scene.

Right now `ActivateTransform(bool activated, Transform toChange)` starts by calling `StopCoroutines()`. That method calls `StopAllCoroutines()` and then stops the single `scaleCoroutine` and `rotationCoroutine` handles as well. After that, if the object is non-null and being activated, a new rotation and/or scale tween from `MagicAnimation` is started and stored in those same two fields. The comment says stopping on every call is deliberate, because deactivation then freezes the tween wherever it is. That behaviour is fine when the component drives a single transform.

The problem comes from `ActivateTransform` being called once per target transform, which is presumably how the `ReferenceActivable` base handles a Reference that resolves to several objects. Each call wipes out every coroutine on the component, so the tween started for object one is killed when object two is processed, and so on. Only the last object's tween survives. The single handle fields also can't represent more than one running tween, so even without `StopAllCoroutines` they would be overwritten.

I want to keep the "stop before (re)start, freeze on deactivate" semantics but scope them to one transform. To do that I'll replace the two fields with dictionaries keyed by `Transform`, one for scale and one for rotation. The start sites will write into `scaleCoroutines[toChange]` and `rotationCoroutines[toChange]`, and `StopCoroutines` will take the transform and only stop the handles found for it. `StopAllCoroutines()` goes away entirely, since it is the direct cause. I could make `StopCoroutines` only skip `StopAllCoroutines` and keep the single fields, but that still loses track of all but the last tween. I could also stop everything once per activation pass in the base class, but that would need changes outside this file and would still break per-object deactivation. A dictionary per kind of tween is the smallest change that keeps the two tweens on one object independent of each other, as they are today. The one new import this needs is `System.Collections.Generic`.

There are some edge cases. If `toChange` is null, `StopCoroutines` should just return, because it has nothing to look up, and the activation branch already skips null. Unity's `==` overload also reports destroyed objects as null, so a destroyed transform's old handle won't be stopped here. Its tween will probably end on its own or fail harmlessly, but that's worth keeping in mind. The instant paths set values directly and don't record a coroutine, yet they still stop any running tween for that object first, which is the right order. Entries are never removed from the dictionaries, so a finished tween's handle stays there. Calling `StopCoroutine` on an already finished coroutine should be harmless, and the entry is overwritten on the next start. The dictionaries could hold references to destroyed transforms for the component's lifetime, which I think is acceptable at the scale of a Reference list.

One thing still needs a look. With `StopAllCoroutines()` gone, any other coroutine this component or its base class starts is no longer stopped as a side effect. I should check that nothing relied on that. I'll also update the comments so they say the freeze applies to this object's tweens only.

A test should set up a Reference with at least two transforms and activate it with non-instant rotation and scale. It should then assert that after the durations both transforms reach `newRot` and `newScale`. A second case should deactivate only one object mid-tween and check that it stays frozen while the other still reaches its target. It should also cover that re-activating one object restarts its tween from the chosen start without restarting or stopping its sibling's.